The task asynchronizers that are meant to queue flow requests are set up inconsistently. Some use differently named lock options and some pass none. Every one of them should run a single request at a time and queue the rest. Then quick repeated adds, edits, clicks and saves never overlap and are handled in order.

In this flow's BuildInstances, _AsynchronizeQueueSingleTask is built as a TaskAsynchronizer<AppFlowMapItem> with TaskLockOptions.QueueSingleTasks. The comment above it describes that value as letting only one add run at a time. Sibling flows create the same kind of asynchronizer with CurrentMethod, SerializeMultiThreadedCalls, LockChangedInput or Queue, and a few pass no option at all. Yet several of their comments say requests are queued and handled in turn. I am settling on one option name, QueueSingleTask, and using it in every flow, so the intent reads the same everywhere.

Here that means switching the constructor argument to QueueSingleTask and updating the comment to match. I would rather not keep QueueSingleTasks around as an alias, because that leaves two names for one behaviour. The TaskLockOptions definition itself still needs a look, to confirm that QueueSingleTask exists and behaves as a strict one-at-a-time queue. Any leftover references to the old names elsewhere also need checking. A test should fire several add requests at this flow in quick succession. It should confirm that AddFlowMapItem handles them one after another, in arrival order, never concurrently.